EIP reads and writes currently treat any reply from the PLC as success. A refused read still returns whatever word bytes sit at the end of the reply, and a refused write is reported as written whenever the reply length is above zero. We need a PLC error reply to fail the read or write with its status code. After a failure, the connection must still be in step for the next request, so later reads do not pick up leftover bytes.

Right now the block read skips `pktSize - point * 2` bytes and returns the last `point * 2` bytes as word data. It never looks at the PCCC status byte (STS), which sits at offset 34 of the reply. `WriteOneBlock` checks only that the reply's data length, held in `errCode`, is above zero, and then throws the data away. That check runs before the remaining 0x08 and 0x0c header bytes and the data are read. So a zero length fails with the rest of the reply still unread, and the next exchange starts out of step. In both paths, an error status from the PLC is silently taken as success.

I'll read each reply in full first, and only then check it. For reads, I take all `pktSize` bytes into one buffer, assert that byte 34 is zero with a message carrying the STS in hex, and copy the trailing `point * 2` bytes out. For writes, I read the `errCode` bytes into a buffer after the header. Then I assert the length is above zero and check the STS byte, and only after that call `mgr._OnWrited(block)`. Keeping the length check before the STS check means an empty reply gets the length message rather than an index fault. Checking STS alone is the direct answer here; guessing from the reply length would not catch a refusal.

Tests should feed a canned reply with a nonzero byte at 34 and expect the read to fail with "EIP read error STS:" and the code. They should also check that the next request reads a fresh header. On the write side, a nonzero STS must fail with "EIP write error STS:" and must not call `_OnWrited`.